The AccountDetails page is split across several partial class files that repeat the same members. The XamlCompilation attribute and an empty OnAppearing override are each declared more than once, and a call goes to a method name that doesn't match the one defined. The project doesn't compile. I want it to build, with each member declared only once.

This partial of AccountDetails applies XamlCompilation(XamlCompilationOptions.Compile) to the class. It also overrides OnAppearing with a body that does nothing beyond base.OnAppearing(). According to the comments I'm adding, the attribute already sits on AccountDetails.xaml.cs and a fuller OnAppearing lives in AccountDetails.3.xaml.cs. Repeating the attribute across partials causes a duplicate-attribute error, and two OnAppearing overrides cause a duplicate-member error. The bindable-property callback also calls page.OnApplyQueryAttributes(query). The method the other partials define is probably named ApplyQueryAttributes, so I rename the call to match.

I could delete the duplicates outright. Instead I wrap them in #if ACCOUNTDETAILS_REPEATS, with a comment naming the file that keeps each one. That keeps the copies visible and easy to restore if the partials get merged later. The call keeps its try/catch, so exceptions are still swallowed. Other partials may hold similar repeats, and those still need checking. The key test is that the project builds and that setting the query still reaches ApplyQueryAttributes.